The code that builds the Word report sets font colours by casting raw integers to the colour type, for example 10066329 for the grey header and 0 for the black title and body text. Anyone reading it has to work out which colour each number means, and it is easy to change one of them by mistake. The colours should read as plain, recognisable names. The report must look exactly as it does today: a grey "Антикоррозионная защита" header, with black titles, explanations and result lines.

The report routine drives Word through its Selection, and formatting set on the Selection carries on into all text typed after it. The comments already say so, which is why each block resets Size, Bold, Italic and Color before it types. Each colour reset is written as a cast from a bare integer, `(Microsoft.Office.Interop.Word.WdColor)10066329` for the header line and `(Microsoft.Office.Interop.Word.WdColor)0` everywhere else. The behaviour is correct. The problem is that the intent is hidden. A reader cannot tell that 10066329 is a mid grey without converting it to hex (0x999999). The long namespace-qualified cast also makes these lines stand out from neighbouring lines such as the Alignment assignment, which uses the unqualified `WdParagraphAlignment.wdAlignParagraphLeft`.

The interop `WdColor` enum already has named members for these values. `wdColorBlack` is 0. `wdColorGray40` is 0x999999, which is 10066329. Using those names changes nothing in the output, because the same integers reach Word. The source then states what it means. Since `WdParagraphAlignment` already resolves without qualification, the namespace is probably imported at the top of the file, so `WdColor` needs no prefix either. I still want to confirm that import is there before relying on it.

I could pull the two colours into private constants or a small helper that resets all four font properties at once. Either would cut down the repeated blocks. But a helper changes the shape of the routine and mixes a readability fix with a refactor. A constant named something like HeaderGray would only add a layer over an enum member that already has a clear name. Using the enum members directly keeps the fix narrow and easy to check against the existing lines.

The one value that needs care is the grey. If I picked the wrong Gray member (Gray25, Gray50 and others sit nearby), the header would look different and nothing would flag it. So I match on the numeric value, not on how the colour looks. Every other colour in this file is 0, and each of those becomes `wdColorBlack`. That includes the reset right after the header, which the comment says stops the grey from running into the title. I should not use `wdColorAutomatic` instead. That value is not 0, and Word renders it according to the theme, so the output would differ. Several of the casts sit inside nested conditional sections: the paint and enamel branches, and the pipeline-element sub-branches. I need to replace every occurrence, so that no bare cast is left behind for the next reader to puzzle over.

Nothing else should need to change. Font sizes, Bold/Italic toggles, paragraph alignment and the typed Russian text all stay as they are. The calculation calls such as `kraska_pipe()`, `emal_pipe()` and `grunt_pipe()` are also untouched. I also want a search across the rest of the project for other `(…WdColor)` integer casts, so the style is consistent. I would only note what turns up and not widen this change.

A check should generate a report with paint, enamel and primer selected, and with pipeline elements included so the nested branches run. It should then confirm that the "Антикоррозионная защита" run has font colour 0x999999 and that the title, the "где:" explanations and the quantity lines are colour 0. Comparing the result with a report generated before the change, property by property, would show that nothing visible has moved.